When the story marquee loads saved data that holds no "messages" entry, as an older or partial save might, the next day's frame can fail or never return, and the wrong panels show. After such a load, the marquee should build a new message list as it does on a fresh start and show that day's panel.

The marquee in the StorySn/camA scene picks its day's panel from a message list, and the luminosovota, luminosocine and luminosomusica children are the panels it turns on. On a normal start, the first frame produces a list of 16 entries, which collectData returns under "messages". When setData gets a Hashtable without that key, the controller probably keeps a missing or stale list and then loops or indexes into it on the next day change. So the fix is that, on load, a missing "messages" entry means a new list is generated the same way as on a first build. Keeping the old in-memory list would be wrong, because loaded state should not depend on what happened before the load.

A test should build the scene, advance to day 0 and record the list, then load an empty Hashtable and advance to day 1. The day-1 frame runs inside a task with a five-second wait, so a hang fails the test instead of stalling the run. The test should then check that the list is a different instance, still holds 16 entries, and that exactly one panel is active: the one named by "luminoso" plus the entry at index 1.